A spider companion does not work. It asks its animation for the warrior's "running" clip instead of its own "Run". Once an enemy is within attack range, it reaches for the warrior-only melee component, so it never bites and throws errors. Spider companions should run with their own clip, chase nearby enemies, and damage them cleanly.

In AIcompanion, every move plays "running", which is probably a clip only the human warrior has. The in-range branch starts `humanBody.GetComponent<combat>().meleeAttack()`, and the code's own comment says `humanBody` is set only for the warrior type. When a target is picked, only `target` is set and `nearestTarget` is cleared. `enemyRange` is not updated there, so the range check probably reads a stale value. The chase branch needs `enemyRange >= attackRange + 3`, which leaves a band where the companion neither attacks nor approaches. `Random.Range(enemySpeedMin, enemySpeedMax)` is probably the integer overload, so the max is exclusive. I'll pick the clip name by type (`_SPIDER`). I'll keep the warrior's coroutine path, and have other types bite through `_health.doDamage` throttled by `attackTime` and `lastShotFired`. I'll set `enemyRange` from `nearestDistance` when a target is chosen, chase whenever it is beyond `attackRange`, and widen the speed range by one.

The test builds a spider companion and checks it plays "Run" after one frame. It waits for `runToPlayer` to clear, then moves the player away and spawns a spider enemy 3 units ahead. It asserts that the enemy's health drops below 25, that the companion's target is that enemy, and that no engine errors were logged.